Wall-run tuning from the config is not fully honoured. Setting the wall run speed or the minimum wall angle outside a fixed range has no effect, because the value is silently held at that range. Players tuning the wall run should get exactly the values they configure.

Right now `Speed()` clamps `Tuning.WallSpeed.Value` to 2–25 before scaling it by the body's `moveSpeed / baseMoveSpeed` ratio. The slope code clamps `Tuning.WallMinimumAngle.Value` to -30–0 before comparing it with the computed angle. Any config value outside those ranges gets pinned to the nearest edge without any notice. Someone who sets a faster run, or a steeper or shallower floor angle, sees no change and has no idea why. I'll read both config values directly and leave the range up to the config. I could widen the bounds instead, but that just moves the hidden limit somewhere else.

This puts the burden on the config. A speed of zero or less, or a positive minimum angle, now goes straight into the movement. A positive angle could also interact with the `LetGo` detach check, which probably needs a look. The `Mathf.Max(0f, k)` on the speed ratio stays as it is. A test should set `WallSpeed` above 25 and check that the wall run actually moves faster. It should also set `WallMinimumAngle` below -30 and check that the held slope follows that value.